The rider event test for level 1-2 only checks that no exception is thrown and that the level still finishes. It cannot tell whether the camera actually chases the rider or whether the Jeep's engine audio actually goes quiet and then comes back. If either effect broke, silently or by running in the wrong order, the test would still pass. I want the test to observe the engine and camera state before the event, while the event runs, and after it ends. It should confirm that both effects happen and that both are restored, and the level should still finish.

The current test drives the whole run through playFromStart from a script of lines. It sends the RiderEvent trigger to the car body, clicks chhotaEventButton, waits 6s, finishes, and then asserts two things: the output contains no "[Exception]", and the first show reports "level  <color=grey>2</color>  finished". That only proves the code events don't crash. Nothing in the text output reflects the engine AudioSource's playing state or the camera's z position, so a scripted-output test cannot pin them.

I'll rewrite it with playInProcess, which lets me run script segments and inspect live objects in between. A small local helper will read PlayScreen.instance for the "cameraTransform" position z. It will also read the "audio" AudioSource on the CarAudio attached to PlayScreen.carInstance's carSprites, and record the pair. I'll sample three times: after pressing go and waiting 1s, before the event; 3s after clicking the event button, mid-chase; and after another 3s, once it should have reset. Since the in-process run starts from scratch, the script has to begin with gates before toWorld1. The finish check then uses the shared shows helper on the output instead of Session.shows.

For the assertions, the before and after samples should both be exactly (true, -30f), meaning the engine is playing and the camera is at its resting z. In the middle sample the engine must be off, and the camera's z must be pulled in, somewhere between -40 and -33. I use a range rather than an exact value because the chase is probably tweened and the 3s sample lands mid-motion. Timing is the delicate part. The middle sample has to land while both effects are active, and the last one has to land after both have reset. Splitting the original 6s wait into 3s plus 3s keeps the total the same as the old test, so the finish line still triggers as before.

Since this test now needs in-process access, I'll move it down beside the other in-process tests that build cars, rather than keep it with the scripted-output ones. I'll also update its comment to say the camera chase and engine audio run together as the game joins them, not as separate start-program jobs.